Reading a bench-mode meter's type through the COM API fails: asking a meter collection for a meter's type throws instead of returning the matching BenchModeMeterTypeEnum member. COM clients need to read meter types back, and each engine meter type should map to its same-named enum member.

ToEnum currently calls Enum.Parse with typeof(BenchModeMeterType) and the value's ToString, then casts the result to BenchModeMeterTypeEnum. That cannot work. BenchModeMeterType is a class in the engine API, not an enum, so Enum.Parse rejects the type argument and throws ArgumentException. Even if it parsed, it targets the engine type rather than the COM enum, and the class's ToString is probably not a member name anyway. The cast was never reached.

Instead of writing a second case table, I loop over Enum.GetValues of BenchModeMeterTypeEnum and return the member whose ToBenchModeMeterType result Equals the given value. This keeps the forward mapping as the single source of truth. The match depends on Equals for this class, probably shared static instances or value equality, and that still needs a look. A meter type with no matching member, including null, ends in ArgumentException. If ToBenchModeMeterType throws for some member, the loop would throw too, so I should check that every member maps. A test should pin down both directions: GetMeterType returning ThdNRatioMeter as the enum member, and Add passing BitsMeter through to the engine.